Reading a file over SFTP does not finish properly when the bytes that remain near the end add up to less than one full payload. Those last bytes are never requested, so the read probably stalls or comes back short. Every file should be read in full, whatever its size.

After each chunk arrives, the read loop moves `position` forward. When `totalLength` is known, it trims the read-ahead depth to `(totalLength - position) / SftpFileIO.MaxPayloadSize`, the number of whole payloads still left. Integer division gives 0 once less than a full payload remains. That 0 is below `opts.ReadBuffers`, so `readAhead` becomes 0. Probably no further request then goes out, and the tail of the file is never fetched. Files smaller than one payload are hit as well. I still need to confirm exactly how the loop behaves at depth 0.

I will clamp the result to at least 1 with `Math.Max`. Rounding up instead would also raise the depth when a payload and a half remains, which changes behaviour I have no reason to touch. The clamp only fixes the zero case. When `position` already equals `totalLength`, the depth becomes 1, which probably costs one request that returns end of file; I should check that this ends the read cleanly. A test should read files whose sizes leave a remainder smaller than one payload, including files smaller than a single payload. It should check that every byte arrives and that the read terminates.